The Dashboard view's code-behind has leftover clutter. One handler declares a flag on one line and assigns it on a separate line. The comment text handler keeps its value in a variable with the vague name "res". This should read clearly, with no change in behaviour, so the file is easier to maintain.

In the indicator value handler, isDouble is declared on its own line and then filled from double.TryParse on a separate line. Folding the two into one initialization keeps the same semantics: TryParse still runs on args.NewTextValue and still produces newValue. The int.Parse on entry.ClassId and the null guard on CurrBindingContext stay as they are. In CommentChange, "res" says nothing about what it holds. Renaming it to "comment" matches the Comment property it is assigned to.

This is a readability pass alongside similar renames elsewhere in the dashboard code. I keep it to naming and declaration form only, leaving the handlers' logic and comments untouched. I also skip folding the local away entirely in CommentChange, because a named value stays easy to inspect while debugging. No new tests are needed. Existing behaviour for a non-numeric value and a null binding context should stay as it is.